The in-game log viewer never pops open on its own. Its popup level cannot be set or read back, and nothing listens for log messages. An error should open the hidden panel automatically, and the popup level should be adjustable from the settings so testers notice problems straight away.

Right now the popup component is all stubs. SetPopLevel ignores its argument, GetPopLevel and GetLevelNum return zero, Awake does nothing, and OnLogHandle is never subscribed. The settings' popup-level button depends on GetPopLevel to step through the levels, so it can't work either. I'll store the level in popopLevel and start it at the error level. In Awake I'll hook Application.logMessageReceived, and in OnDestroy I'll unhook it so a destroyed view doesn't leave a dangling handler.

For mapping a log type to a number I'll reuse IngameLogsViewer.GetLevel instead of writing a second table. That way the shown level and the popup level always agree. When a message's level is at or above popopLevel, I'll record showingLevel and call showPlane.PlaneController, but only if the plane is not already showing, so a burst of errors doesn't toggle it shut. A test should check that plain logs and warnings leave the plane hidden, and that an error makes IsShow true with the plane active.